Coins, some obstacles and the buildings placed facing the other way on the far side do not come straight down the track. They drift sideways or even move away from the player instead of passing and being removed. Everything spawned should travel straight toward the player at the shared speed, whatever its rotation.

Today Obstacle, PowerUp and Coin each move by calling transform.Translate with Vector3.back, with no space argument. That translation is in the object's local space. A building rotated 180 degrees about Y therefore moves toward +z, away from the player, and never reaches the z < -40 cleanup. Coins and power-ups also spin about the world Y axis every frame, so their local "back" keeps turning and they drift sideways. Any obstacle prefab authored with a rotation probably behaves the same. The fix is to pass Space.World to Translate in all three scripts. The spin stays, and the direction of travel no longer depends on it. I prefer this to un-rotating the prefabs or resetting rotation at spawn, because facing is a visual choice and should not change motion.

The test should spawn a coin, a rotated obstacle prefab and a building turned 180 degrees. After one second, each x should be unchanged and each z should be below -15. After another 1.5 seconds, all three should have been destroyed.